Importing several new owners at once fails when two of them depend on the same outside semantic element. That element is returned for each owner, and the second mapping add collides with the first. Shared dependencies should be imported once so that multi-owner imports succeed.

Right now, for each id in newEntityIds, I call GetDependenciesToImport and apply Distinct. That only removes repeats within a single owner. When the same missing semantic element comes back for a second owner, it goes through the mapping Adds again. The existing comment already says so. patternBoundaryToParentMapping is keyed by the element's Uuid string, so the second Add probably throws on the duplicate key. I would call that a failure, not a silent overwrite.

The fix is to skip any element whose Uuid string is already a key in patternBoundaryToParentMapping, right at the top of the loop body. I prefer this to collecting every owner's dependencies first and deduplicating across the whole set. The mapping already records what has been handled, and the loop structure stays the same. Doing the check before the oldOwnerUuids bookkeeping also means an outside owner is not reconsidered for an element it already brought in. I still need to confirm that every other Add in the loop happens only when this key is new, because otherwise those collections could drift out of step.

A test should import two new owners that share one outside dependency. It should pass if no exception is raised and the element and its owner each appear exactly once.